The ten-dig award screen misbehaves in several ways. On a slow or stuttering frame the reveal animation can stall on one item and never finish. When there are more than a few items, the scroll area is too short to reach the last rows. Resetting the screen before any props are loaded leaves the reveal index in an inconsistent state. The reveal should always finish, every row should be reachable, and a reset with no props should be handled cleanly.

The reveal loop takes the float counter fShowInter, uses it modulo DIG_TEX_COUNT to pick a frame, and moves to the next slot only when (int)fShowInter equals DIG_TEX_COUNT exactly. If one frame's time step carries the counter past that value, the equality check never fires. The slot then never advances and finishShow is probably never reached. Checking with >= makes the step happen however far the counter overshoots. It still needs a look whether the counter is reset inside that branch, so it does not keep advancing every frame afterward. The scroll height has a similar mismatch. It divides by MIN_COUNT, whose comment gives 10 items per row, but the rows are laid out COUNT_PET_LINE at a time, 5 per the comment. Eleven items then get two row heights instead of three, and the bottom rows can't be scrolled to. I'll keep the ceiling division and switch it to COUNT_PET_LINE.

In the reset path, iShowDigIndex is set to 0 even when digProps is null. The drawing and advance code probably reads digProps.Length against that index, so I'll use -1 when there are no props, as a "nothing to show" value. An empty but non-null array still gets 0, which already equals Length, so every slot draws as revealed. Tests should cover: a large time step still advancing the reveal, MaxLength for 5, 10 and 11 items, and a reset with null props.